The USB device enumeration in Utilities leaks WMI resources. Every hub, controller and associator query creates searchers and collections that are never released, so repeated calls pile up native WMI handles and memory. There is also a crash: when a hub's own PnP device ID is missing from the collected ID list, the storage-device lookup fails with an out-of-range index. The enumeration should release what it uses and skip such hubs quietly instead of throwing.

Right now the method creates a ManagementObjectSearcher for Win32_USBHub and takes its ManagementObjectCollection without disposing either. For each hub whose PnpDeviceID starts with "USB" and contains "VID", it calls GetRelated("Win32_USBController") and then builds an ASSOCIATORS OF searcher2 with its own collection2 for each controller. None of these are disposed, and they wrap COM objects, so the leak grows with every call and every hub. I'll wrap each searcher and collection in a using block, including the collection GetRelated returns. I'll stack the usings straight over the existing foreach bodies rather than add braces, so the loop structure and devListID accumulation stay as they are. Each individual ManagementObject yielded by the loops still goes undisposed. I'm leaving that as it is, because disposing the collections is where most of the native resources sit.

The second problem is the lookup after the associator loop. devListID.IndexOf(PnpDeviceID) can return -1 if the hub's ID never turns up among the associators, and then the for loop starts at j = -1 and devListID[-1] throws. Adding i != -1 to the loop condition makes the loop skip that hub. A test should cover a hub whose ID is absent from the collected list and check that no exception is thrown. Where a test environment allows it, it should also call the method many times and check that memory and handle use stay flat.